The rendering code for stock series bodies and constant lines is full of explicit float casts on values that are already float, plus double casts such as (float)(int) where the integer converts to float by itself. This noise makes long constructor calls for rectangles, points and line draw data hard to read. It also hides the casts that do matter, the double-to-float narrowings. I want these redundant conversions gone here and in the related chart rendering files. Rendered output must stay exactly the same: the same rectangles, the same line endpoints and the same widths.

In the stock series path, the body width is taken from series.cjlky[index]. The line above already does arithmetic such as range.X + (range.Width / 2f) - (series.cjlky[index] / 2f), and the result goes back into a float field with no cast. So cjlky cannot hold doubles, and the (float) on the width assignment does nothing. In the constant line path, the clip rectangle cjkzq is built from wtefu, wteft and wtefv, and the line endpoints from wtemx, wtefr and wtemz, with each one wrapped in (float). Those fields are probably float already. Another rendering file writes 1f / wtefr straight into a SharpDX.Vector2, which would not compile if wtefr were double. I will confirm the declarations of the rest before I touch them. The compiler confirms it anyway: if any of them were double, dropping the cast would be a build error, not a quiet change.

The top and height of cjkzq are computed as (float)((int)(lineY - m_dWidth / 2)) and (float)(int)(m_dWidth). The int truncation is the part that matters, because the comment's example relies on it: lineY 200 and width 3 give a top of 198 and a height of 3. The outer float cast is the same conversion C# does implicitly from int to float, so I keep the (int) casts and drop only the (float) wrappers. For int values this large, float precision is no concern, and the explicit and implicit conversions give the same result in any case.

I am deliberately keeping the casts that narrow a double. That includes (float)(line.m_lineStyle.m_dWidth + extraWidth) and (float)(line.m_lineStyle.m_dWidth) in the MakeLineDrawData calls, since m_dWidth is a double by its name and by how it is used. The same goes for the other files. (float)seriesClipRect.Left and the negated half view dimensions stay as they are, because removing them would either fail to compile or drop a conversion the code needs. The rule is simple: remove a cast only when the operand already has the target type, or when C# would convert it implicitly without loss.

One subtle risk is overload resolution and generic inference. If RectangleRD had an integer overload, passing the raw int pieces could in principle pick a different constructor. Because the first argument wtefu stays float, only a float-accepting overload can apply, but I still want to check which overloads exist. Likewise, CurrentEffectSetValue is generic in at least one place. Dropping a cast there, as with m_fSpecularPower in another file, is only neutral if the value is already float, so I will check its declared type. CalculateGradient(..., 50) now passes an int literal instead of a double. That is fine as long as only the double overload exists, because the literal widens to double. If an int overload exists, it would be chosen instead, and I need to make sure that does not happen.

The other rendering files get the same treatment. That covers titles built with PointFloat from titlePosition or titlePos, the FXAA reciprocal values rt_w and rt_h, the bar label viewport Vector2, and the error bar thickness m_iXThickness, which is an int passed where a float is expected. Each of these relies on the same implicit conversion.

Behaviour should not change at all, so a test should lock it down. For a constant line at lineY 200 with width 3, cjkzq should still have a top of 198 and a height of 3, and its X and width should still be wtefu and wteft - wtefu - wtefv. The line endpoints in cjlcq should still be exactly (wtemx, lineY) and (wtefr - wtemz, lineY), with and without highlighting. Stock body ranges should keep their centred width from cjlky. A pixel comparison of a rendered chart before and after the change would catch any overload surprise.